Password fields in the generic edit form put the stored password into the rendered page. We want the stored value left out of the page. Saving with the box empty should keep the existing password, and a newly typed password should be saved in encoded form.

When the edit control is built, the password box gets its Text from `encodingValue` in some switch branches. It is then set to `TextBoxMode.Password`, and `encodingValue` is also added as a "value" attribute. That attribute writes the stored password into the page markup. Password mode does not write Text out, so dropping the attribute keeps the value off the page. The catch is that every postback then sends an empty box. The save loop currently writes `fieldValue` straight into `updateSQL`, so an untouched form would wipe the password.

So in the save loop I check `InputType` for "password" (lower-cased and trimmed, like the other checks). If `fieldValue` is null or the "NULL" sentinel, I `continue` and leave the column out of the UPDATE. Otherwise I run it through `Security.Cryptography().Encrypto` before it goes into the SQL. The display path probably decodes it already, which still needs a look. Tests should cover three things: an unchanged save keeps the stored value, a new password is stored encoded, and the markup has no value attribute.